Include paths imported from a CVI .prj file come out in the wrong order and some are lost. Include path groups sort as text, so "10" is appended before "2". Include paths relative to the CVI shared directory, the versioned AppData directory or the shared AppData directory are dropped without any message. The converted Visual Studio project should list every include path from the .prj, in the .prj's own numeric order, whatever root the path is relative to.

Right now the include-path loop takes the number captured by IncludeKeyMatcher and uses it as a string key in formattableIncludePaths. Since that collection is ordered by key, the groups are ordered as text. "10" comes before "2", and the paths are appended in that wrong order, which changes header lookup whenever a project has ten or more include entries. The fix is to parse the NumGroup value with Int32.Parse and key by the int, so the order follows the numbers as written in the .prj. Each lookup and insert in that loop must use the int key, so I change them all together. The regex probably only matches digits in that group, but I should confirm that so Parse cannot throw on an odd key.

The second problem is in the method that resolves pathRelTo to a base directory. Its switch only knows project-relative, CVI, VxiPnp and the other existing cases. For the shared and AppData roots it returns false, and the include path is skipped. That gap is spelled out in the comment in that method. I add cases for FileRelToCviShared, FileRelToCviVersionedAppData and FileRelToCviSharedAppData, mapped to Config.CVI.SharedCVIDir, HighestVersionCVIAppDataDir and SharedCVIAppDataDir. These probably match what the project-file path resolution already uses, and I'll check that. Then I delete the stale comment.

Tests should cover a .prj with include entries 1, 2 and 10, and check the final order is 1, 2, 10. They should also cover one include path for each of the three new roots, and check each resolves to a path instead of being dropped.